A setting of list, dictionary or other object type that has no default value and nothing stored currently reads back as null. Callers read such a setting and fill it straight away, so they hit null errors. Such a setting should read as a new empty object instead.

The getter in this generic setting class returns `_cached` when `_isCached` is set. Otherwise it fetches the raw data through `Storage.GetRaw(Name)` and starts from `_defaultValue`. If the stored data cannot be read, it logs a warning and falls back to `_defaultValue` again. For a reference type that was declared without a default, `_defaultValue` is null. The first read of a collection setting therefore hands back null, and callers that add to it right away fail.

I'll add a small static helper. When `_defaultValue` is null, it creates an empty `T` through its parameterless constructor, and it is used in both places where the code falls back. It must not try to build types it can't construct. Value types and string keep `default(T)`, and so do abstract types, interfaces, arrays and anything without a public empty constructor, which `GetConstructor(Type.EmptyTypes)` tells me. An explicitly set default still wins. The empty object gets cached, so it is the same instance the caller fills. Tests should check four things: a `List` setting with no default and no stored data reads as an empty, non-null list; the same happens when the stored data is corrupt; a string setting still reads null; an interface-typed setting still reads null.